Query parameters passed to the URI builder are HTML-encoded, not URL-encoded. Values containing "&", "=", "+", "#" or spaces then produce broken query strings. Names and values should be percent-encoded so that such characters stay inside their parameter and the server receives them intact.

Right now ConfigureQueryParameter runs WebUtility.HtmlEncode on both the name and the value and joins them with EQUAL. HTML encoding is the wrong kind of escaping for a URL. "&" turns into "&amp;", which splits the query at the ampersand, and "+", "=", "#" and spaces are left alone. So a value like "R&D=1+2 #3" corrupts the query. I'll switch both parts to System.Uri.EscapeDataString. It percent-encodes every reserved character, and it encodes a space as "%20", never "+". That matches the "my%20org" the existing test already expects, so I'm not picking a form-style encoder. Once nothing uses System.Net, that using goes too. The doc comment and the inline comment also need to say URL encoding, not HTML encoding.

In the test I'll add a parameter q with "R&D=1+2 #3" and expect "R%26D%3D1%2B2%20%233". That checks each tricky character. It also checks that the earlier parameters and the "&" separators between them stay as they are.